Two spots in the gameplay main code carry confusing names. The level-loading code names its XML document and root element with a stray "2" suffix, which suggests a first document exists when it does not. The gift text method's second parameter is called `_numPostion`, which is misspelled and implies a number, but it actually holds a position name such as "blood", "ammo" or "coin". Please give these clear, accurate names so the code reads correctly and is easier to maintain. Behaviour must not change.

The level-loading block builds an XmlDocument from `_xmlLevelLoad.text`, takes its DocumentElement, and indexes `ChildNodes[_levelId-1]` to get the current level. The locals are `xmlDoc2` and `elmRoot2`, but the comment beside them already says "xmlDoc", and within this block no other document is built. I'll rename them to `xmlDoc` and `elmRoot`. Before doing that I have to check that no `xmlDoc` or `elmRoot` is already declared in the same method or in an enclosing scope, because C# rejects a local that clashes with one in an enclosing scope. The nearby comment about a `_levelId` greater than the child count causing a throw stays as it is. Fixing that is a separate matter from this rename.

In `Function_ShowGiftText`, the parameter `_numPostion` is compared against "blood", "ammo" and "coin" to move `_giftText` to the matching marker object. So the value is a name, not a number, and I'll call it `_namePosition`. Callers pass it by position, so renaming the parameter keeps their compilation intact. The exception would be a call that uses a named argument, and a project-wide search for `_numPostion` will settle that. The scene object names "BloodPoision", "AmmoPoision" and "CoinPoision" are misspelled too. I'm leaving them alone because they are lookups by name against scene objects, and changing them would break `GameObject.Find`.

Since this is purely a rename, what needs checking is that nothing changes. The project should compile, and a test should confirm that level N still loads the Nth XML child. Another should confirm that each of the three keys places the gift text at its marker, and that any other key leaves the text where it was.